The code that fades the light overlay and slides pieces in the `principal` behaviour is hard to read. Each time it changes the overlay's alpha or one coordinate of a piece's position, it spreads the work over several throwaway locals whose values are never used. The arithmetic is buried in that clutter, and it is easy to slip up when editing these loops. I want each of these updates written as a short, obvious read–change–write of the color or position, while keeping the animation exactly as it is.

In the fade coroutine and in the piece-movement coroutine, every update to a struct-valued Unity property follows the same pattern. The code computes the new component into a local such as `a`, `b` or `c`. It declares a copy local, then an unused float that receives the result of a chained field assignment, then another unused struct local that receives the write-back. The only part that matters is reading `luz_fade.renderer.material.color` or `temp.transform.position`, changing one field, and assigning it back. Locals like `x`, `y`, `e`, `f`, `h` and `e2` serve no purpose and make each loop body about twice as long as it needs to be.

There is no functional bug to chase. The goal is readability and lower risk when someone next edits these loops. The copy step itself cannot go away. Both `material.color` and `transform.position` return struct copies, so C# won't let me assign `.a`, `.x` or `.z` on the property directly. I have to read into a local, modify that copy, and write it back. I considered building a fresh `Vector3` or `Color` from the old components with one value replaced. That is no shorter, and it spells out the unchanged components, which invites typos. Declaring the local with its initialiser, setting the one field, and assigning back is the plainest form, so I'll use it in all seven places.

I need the arithmetic to stay identical. For the alpha, the old code cast `i` to float before multiplying by `0.1f`. Writing `i * 0.1f` promotes `i` to float anyway, so `1 - i * 0.1f` gives the same values. For the z snap, the old expression cast `(delta / 6)` to float after the division. If `delta` is an integer, that division was integer division and still is. If it is a float, nothing changes either. `t2 - (delta / 6)` therefore yields the same number. The x snap's explicit cast of `delta` before adding to `t2` is likewise redundant, because `t2` is a float. I'll drop those casts. The loop conditions, step sizes, wait times and the `mi_apoyo` increment stay exactly as they are.

Scoping needs a little care, because C# rejects a nested local that reuses a name from an enclosing block. I'll keep `n`, `d` and `g` as the struct locals. `n` and `d` live only inside their while bodies. `g` is declared in the enclosing if or else block after those nested blocks, and under a different name, so there is no clash. The loop counters `k`, `z` and `f2` keep their names. The removed locals free up `a`, `b`, `c`, `e`, `f`, `h` and `e2`, and nothing else in these methods should depend on them. I'll still compile to confirm.

Nothing outside these two coroutines should need to change, since no signatures or fields are touched. The `drag` component access and the `mi_apoyo` update remain as they are.

For verification, I'd check the fade first: the overlay's alpha should step from 1 down in increments of 0.1 every 0.05 seconds, and the other color channels should stay untouched. For movement, each animated step should change only the intended axis, z in one branch and x in the other, while the remaining coordinates stay fixed. After the loop, the piece should land exactly at `t2 - delta / 6` on z, or at `t2 + delta` on x, and its `mi_apoyo` should grow by `delta`. Comparing these values before and after the cleanup for the same inputs is the simplest way to show the behaviour is preserved.